Three things in the main form misbehave. After a language switch, the current function does not rebuild: openfunctionSelf only proceeds when the current control's name equals the requested one. The switch leaves a blank control behind, whose name never matches, so the rebuild is skipped. The card-clearing routine still reads and updates FaceEY2_feature, but the employee setup and reader screens now use FaceDXPK_feature, so card data drifts apart. And when no face link is configured, the wrong system setup dialog opens. The rebuild should happen, the card clearing should hit the same table, and the standard setup dialog should appear.

Today openfunctionSelf enters its rebuild block only when ucControl is null or ucControl.Name equals controlname. That test is backwards for its only job. A language switch leaves a blank control in place, and the doc comment already says the method exists to rebuild the current function after that. The blank control's name is not the function's control name, so the method does nothing and the function is never recreated. I invert the test to ucControl.Name != controlname. The null case still goes through, and the existing disposal branch for a non-null ucControl stays as it is. I also rewrite the summary so it says plainly that the method proceeds when the names differ.

The card-clearing code queries pFaceDBConnect with "select * from FaceEY2_feature" and then issues an UPDATE that blanks Card_Id for each matching Emp_Id. The new employee setup screen, the reader user picker and the data transfer form all read FaceDXPK_feature. I point both statements at FaceDXPK_feature so every screen works on one feature table. I leave the @Emp_Id@ replacement and its quote escaping unchanged. I do not merge the two tables or keep writing to both, since nothing reads the old one any more. Whether any other code in the project still names FaceEY2_feature needs a look.

When pFaceLink is empty, the startup path shows frmSystemTelroTix modally. I switch it to HAMSFace.frmSystem and keep the ShowDialog call, so database work still waits until the dialog closes.

A test should switch language while a function is open and check that a fresh control with the function's name replaces the blank one. It should also check that calling openfunctionSelf again with a control of the same name leaves it untouched. A second test should run the card clearing and confirm that Card_Id ends up empty in FaceDXPK_feature for every matched employee.